The reminders dialog no longer builds cleanly alongside the rest of the GUI code. Its calls that fetch the "Tasks" icon use icon-size names that don't match the ones the other screens use; callers across the project have drifted between several spellings for the same 16- and 32-pixel sizes. Its calls to the wait-cursor helper also no longer resolve reliably. The dialog should use the same icon-size naming as the other screens and reach the shared wait-cursor helper without ambiguity. It must still look and behave as before: a 32-pixel task icon in the header, 16-pixel icons on list items, and a wait cursor during snooze and dismiss.

The dialog asks ResourceManager.Instance.GetIconAsBitmap for the "Tasks" icon in two places. OnLoad asks with IconSizes.Icon32 for pcbTask. A static readonly field in the nested list-item class asks with IconSizes.Icon16, and every item shares that bitmap. Other GUI files spell the same sizes as Size16x16 or X32. Those are being brought onto Size16 and Size32, so I use those names here too. I have to keep the mapping exact: the header picture box stays at 32 and the list items stay at 16. Because IconSizes names are checked by the compiler, a wrong name would break the build, not the runtime. Other callers of GetIconAsBitmap across the project probably still need a sweep for the old spellings.

The four wait-cursor call sites use a bare Design.DisplayWaitCursor. These are the list double-click, snooze, single dismiss and dismiss-all. Inside jalsaRen.Core.GUI.Dialogs, "Design" probably now binds to something other than the common helper, maybe a second type or namespace with that name. I could add a using alias at the top of the file. The grid and reports code, though, is writing GUI.Common.Design.DisplayWaitCursor at the call site. Using that same qualified form keeps things uniform and avoids another alias. From within jalsaRen.Core.GUI.Dialogs, GUI.Common.Design should resolve to jalsaRen.Core.GUI.Common.Design. The lambdas themselves stay as they are, including the copy of identifiers taken before RemoveRemindersFromList changes taskReminders.

The main check is that the project compiles. Beyond that, a UI test or manual check should open the dialog and confirm the header shows the 32-pixel Tasks icon and each reminder row shows the 16-pixel one. It should also confirm that snooze, dismiss and dismiss-all still show the wait cursor and still report success correctly.